The log viewer's sensor header sets each column width by dividing the header panel's width by a fractional divisor. That gives a Double, which is passed straight to a column-add call that takes an Integer, and the code leans on an implicit narrowing conversion to make it work. Under strict type checking, or with a compiler that resolves the overloads differently, this does not build cleanly. The sensor columns for every log type should keep their current widths and alignments, with explicit whole-pixel widths, so the window builds and behaves the same everywhere.

When frmLog fills the sensor header, it picks a column layout from iType. Types 4 and 7 get ten columns and type 1 gets six, each sized at lhdHeader.Width / 6.05. Types 2 and 6 get four columns at lhdHeader.Width / 4.05, and types 8 and 9 get three at lhdHeader.Width / 3.05. Type 9's third column has an empty caption. Every width goes straight into lhdHeader.lvwSensor.Columns.Add along with a caption from g_ClsAppMessage and a HorizontalAlignment.

The trouble is the type of that width argument. In VB the / operator returns a Double when its operands are integers or Doubles, even when both operands are whole numbers, and the width parameter of the ColumnHeaderCollection.Add overload being targeted is an Integer. The current code only works because the compiler narrows Double to Integer silently. Strict checking rejects that. ColumnHeaderCollection.Add also has several overloads, some of which start with two strings, so an argument that needs a narrowing conversion can also make overload resolution less clear-cut than it should be. The new log tests run the program under Mono, so these forms probably need to compile cleanly with that toolchain as well, not just the usual one.

My fix is to wrap each division in CInt. An implicit Double-to-Integer conversion in VB rounds the same way CInt does, using banker's rounding to the nearest integer. The resulting pixel widths therefore match what the program produces today, so no layout shifts. I looked at two alternatives. Integer division with \ would need the divisors to be integers, which 6.05, 4.05 and 3.05 are not. Computing the width once per case into a local would be neater, but it changes more code than necessary. Wrapping in place is the smallest edit, it reads as intent at each call, and it leaves captions, alignments, column order and the per-type divisors exactly as they are.

There are few edge cases. lhdHeader.Width is an Integer, so the quotient is always finite. If the header is very narrow, the result rounds down to zero or a small number, which is what happens already. Nothing here ever produces a negative width. Type 9's empty-caption column needs the same treatment even though it has no text, because its width argument has the same Double type.

Other files in the project may pass Double results to Integer parameters in the same way. Any that get compiled under stricter settings need the same check. I leave the GX2009 device code alone because it declares Option Strict Off explicitly. I also don't want to change any of the sensor-reading logic that follows each header block, such as the GetOrdinal lookups for AVR and FULLSCALE. That logic is independent of the column sizing.

A test should open the log viewer on a log of each sensor type that has a header layout: 1, 2, 4, 6, 7, 8 and 9. For each one it should assert the number of lvwSensor columns, the ten, six, four or three per type, and that each column's width equals the header width divided by that type's divisor, rounded the way CInt rounds. It should also check that the alignments are unchanged: the first column left-aligned in every type, and columns 5 and 6 of types 4 and 7 also left-aligned. That pins the behaviour down so that a later refactor cannot silently shift the widths by a pixel.